Several names in the Documentum Cloud exporter are cryptic, misspelled or misleading, so readers keep stopping to work out what they mean. Examples are a temporary called `str`, a dictionary spelled "Initiazed", and a predicate whose name says the opposite of what it returns. Rename them to say what they hold or do, with no change in behaviour.

In the extension that builds the web path, the raw text of `r_folder_path` goes into a local named `str`. That text is a JSON-style array. The code strips the leading `[`, newline and quote, and then the trailing quote, newline and `]`. The name `str` tells a reader nothing. I am renaming it `folderPathText` so the first `Replace` call reads clearly. The stripping logic stays exactly as it is, so any case where the array text doesn't match that exact newline and indent form also behaves as it does now. I won't fix that in a rename.

The same cleanup covers the model helpers. The dictionary name gets its spelling fixed, and `ExcludeItem` becomes `IsNotExcluded` because it returns true for keys outside the exclusion list. The `folder` parameter becomes `content`, since the items passed in are probably not only folders. `spl` becomes `parts`. Every call site has to be updated. There is no behaviour to test here, so the existing tests passing and the build compiling are enough.